Several methods in the safety-tracking class still use the romanized parameter names `pai` and `basepai`. This affects `GetSafety`, `MarkSafe`, `IsHeldByOpponent`, `AddForcedSafe` and `CalcSuitSafety`. The rest of the codebase is moving to English names such as `tile`. As things stand, readers have to know Japanese mahjong terms to follow the signatures and doc comments, and the naming is inconsistent from one file to the next. I'd like these parameters renamed to clear English names that match the surrounding code, with the XML doc comments kept in sync. Behaviour must not change.

This class keeps a per-tile safety table (`safety`), a record of opponents' winning tiles (`opponentWaits`) and a list of discards. Its public accessors take a parameter called `pai`. Each one first normalizes it with `TileTables.TileUtil.Normalize` and then indexes the array. `CalcSuitSafety` takes `basepai`, which is the index just before the 1 of a suit. From that it reads nine round values, sets baseline safety scores for ranks 1 through 9, and raises some of those scores according to which ranks the owner has discarded (`owner.GetDiscardCount`).

Nothing here is functionally broken. The problem is naming. `pai` is only understood by someone who knows the Japanese word for tile, and `basepai` is even less clear. Related code is already being renamed in the same direction. The wall class's `DecrementTileCount` now takes `tileCode`, and `RecordTile` and `GetTileCount` in the tile-counting class now take `tile`. Leaving this class as it is would keep a vocabulary split that makes reading across files harder.

For the single-tile methods I will use `tile`, which matches `GetTileCount(int tile)`. For `CalcSuitSafety` I want a name that says what the value is: an offset from which `+1` through `+9` reach each rank in a suit. That points to `suitBase` rather than something like `baseTile`. `baseTile` could be misread as a tile you can draw, and `TileTables.TileSets.BaseTile` already exists as a table name, so it would invite confusion. I am only renaming parameters and not locals such as `n1` to `n9`. Those already read well next to the rank offsets, and touching the arithmetic would just add risk.

There is one quirk to keep in mind. In `GetSafety`, `MarkSafe`, `IsHeldByOpponent` and `AddForcedSafe`, the parameter is reassigned to its normalized value. In `AddForcedSafe` it is also reused as the loop variable when the loop sets every recorded discard to 8100. A rename has to carry every one of those reuses over exactly. If any occurrence is missed, the code either fails to compile or silently indexes with an unnormalized value. I could introduce separate locals to avoid reusing the parameter, but that is a structural change, and I want this to stay a pure rename. The `<param name=...>` doc tags also have to match the new names, or the compiler will warn about them.

Callers pass these arguments positionally as far as I expect, so the rename should not affect them. Still, I need to search the project for any named-argument calls such as `pai:` or `basepai:`, because those would break. The other files being renamed alongside this one, including the wall, round and tile-counting classes, are independent, but they are part of the same terminology cleanup.

Since the intent is zero behaviour change, a test should check that results are identical before and after. The sensible approach is to seed a table with known round values and discards, run `CalcSuitSafety` for a suit, and assert the full safety vector. That should include the discard-driven overrides, for example rank 1 set to `7100 + n1` when rank 4 was discarded, and rank 4 set to `6100 + n4` when both rank 1 and rank 7 were discarded. `AddForcedSafe` followed by `GetSafety` should return 8100 for a tile that has to be normalized. `IsHeldByOpponent` should still return true exactly when the normalized entry in `opponentWaits` is nonzero.